When building several apps with the in-place option, one app that has to be created new (for example because it was removed from the server) turns off in-place for every app that the same run builds after it. Those apps are then rebuilt from scratch instead of in place, and they lose state such as variables their script made. Each app should decide in-place on its own.

In the build loop, after GetCurrentAppId reports through createdNewApp whether it had to create the app, the code assigns the result of inplace && !createdNewApp back to inplace. That variable is shared by the whole loop, so once one app is created new, inplace stays false for every later app. SetAppScript and SaveApp then get false for apps that exist and should be updated in place. The fix is to compute a separate per-app value, appInplace, from the unchanged inplace and createdNewApp, and pass it to SetAppScript and SaveApp. GetCurrentAppId still gets the original inplace flag, which is what the caller asked for. I keep the flag itself untouched rather than resetting it at the top of each iteration, because a per-app local cannot leak to the next app.

The test needs two apps matching one filter, with the one made new processed before the kept one. Probably "Inp A" comes first by name; I should confirm the order. I prepare both, reload and save Inp B so that its script sets vB, and remove Inp A through QrsHelper. Building with in-place on should report Done twice, and Inp B's document should still list vB among its variables.